The lanterns event test checks that hidden template objects stay hidden when the event page opens. It covers the exchange quantity popup but none of the popup's own templates. Those are the cost item, the award item, the loose item, the award popup and the award popup's item square. A stray template left visible in the trade popup would slip through. The test should assert that all of these stay hidden too.

Today the assertion calls AnyShown with the tab's template, the Trade page, Trade/exchangeCommView, ActPreview and the preview's Lanterns template. Each is listed because the code shows copies of it and not the original. exchangeCommView has its own templates nested inside it. Bg/consumeitemTmp and Bg/itemTmp sit under Bg, item sits directly under the popup, and GetAwardView has its own Item. None of these are listed, so a prefab where one of them is left active would pass unnoticed.

I add these five nested paths to the same AnyShown call instead of writing separate checks. That keeps to the existing pattern of one call per view plus an explanatory comment. The festival and ticket exchange tests are getting the same set for exchangeCommView, so the paths should match theirs, under the "Trade/" prefix here. The comment needs to name the new cost, award, award square and award popup templates. The check runs at open, before anything is pressed, so the popup itself is still an unshown template. Whether any of the nested objects starts active in the prefab probably still needs a look. If one does, this test will now flag it.